The camera script uses names that make it hard to read. The computed camera target in the back-view follow, the corner setup and the throw-in setup is held in a local called `h`. In `PrepareToKickOffCameraPosition`, a local called `ball` actually holds the first object tagged PlayerTeam1 and hides the class's `ball` field. This needs a comment just to stop readers from getting confused. These locals should have names that say what they hold, so the camera code can be maintained without misreading it. Behaviour must stay exactly the same.

In three places, the camera script computes where the camera should sit relative to a player's facing, and each time it stores the result in a local named `h`. The back view uses 15 behind and 7 above the ball's owner and Lerps toward that point by 0.75. The corner setup uses 6.5 behind and 2.3 up and assigns the point directly. The throw-in setup uses 10 behind and 3 up. The name `h` says nothing about its contents. Worse, in `PrepareToKickOffCameraPosition` the local `ball` is the result of `FindGameObjectWithTag("PlayerTeam1")`. It shadows the `ball` field that the rest of the class uses, and a comment there exists only to warn about this. Renaming beats piling on more comments: once the name is accurate, the warning comment is no longer needed.

I'll name the three locals `cameraPosition`, since each is a world-space position for the camera. They live in separate blocks, so the same name in each is fine. The kickoff local becomes `player`, which removes the shadowing so that `ball` inside that method would mean the real ball. I'm leaving the existing comments about the back view and the frame-rate-dependent Lerp as they are. They describe real behaviour that this rename doesn't touch, and I won't alter the Lerp factor or the offsets here.

This is a pure rename, so the arithmetic, the `LookAt(target)` calls, the null check on the found player, the `LookAt(player.transform, Vector3.up)` call and the `WaitAndPrint` coroutine start should all be untouched. The same cleanup of vague locals is happening across the other scripts, but nothing there depends on these locals. There's no new logic to test. It's enough to check that the project compiles and that the kickoff, corner, throw-in and follow cameras frame the play as before.